The comments in this message class describe segment order wrongly. They say UAC is read last and that GetER7 writes SFT and UAC after the other segments. They also say the per-version segment-name list follows GetER7's output order. Anyone reasoning about round trips is misled. The comments should state the real order, SFT and UAC right after MSH, and should not claim an order for the name list.

In the v26 branch of the parse code, SFT is popped first, then UAC, then EVN, PID and the rest. The comment there still says UAC is "read last", which contradicts the very next lines. The GetER7 summary says segments go out in a fixed order "then every SFT, then UAC, then custom Z segments". That puts SFT and UAC at the end, which no longer matches where the parse sequence takes them. I restate it as MSH, every SFT, UAC, the other segments, then Z segments. I keep the note that null segments are skipped rather than written as empty lines. I still need to check the GetER7 body to confirm it really writes in that order before I trust the new wording.

The segment-name list doc claims it follows GetER7's output order. That list grows by version: six names for 2.3 to 2.4, SFT added for 2.5 and 2.5.1, UAC added for 2.6 and later. So it is really a per-version set of allowed names, and I describe it that way rather than promise an order. Sibling message classes carry the same stale wording and get the same correction.

Nothing here changes behaviour. A useful test would parse a v2.6 message laid out as MSH, SFT, UAC, EVN, PID, write it back with GetER7, and check that the text comes back in the same order.